The cover sheet of the printed AC connection plan shows a PV power figure in its info box, and that figure is wrong. It adds up the DC rated power of the inverters in the plan, so two inverters of 8.8 and 3.3 kW DC print 12.10 kWp even when the roofs carry only 4.80 kWp of modules. The box should state the installed PV power of the roofs, meaning the modules actually planned. Whichever inverters are chosen, that number must not change, because customers and installers read it as the system size.

Right now DrawPvWpPanels walks m_Projekt.Wechselrichterliste. It skips Nothing entries and entries without a Wechselrichter, adds up NennleistungDC, divides by 1000 and formats the result with two decimals followed by " kWp". The summary comment already calls this the PV power of the roofs. The loop computes something else, the total inverter DC rating, and that total only matches the roofs by accident. As soon as someone oversizes or undersizes the inverters, or splits the array across several units, the cover sheet reports the wrong plant size.

The project already carries that figure as Anlagenleistung_kWp, so the sub should print that value. Another option would be to keep the loop and count module power through the inverter strings instead. That would put a second calculation of plant power next to the one the project already has, and the two could drift apart, for example when modules are not yet assigned to any inverter. One source means the AC plan cover sheet reports the same figure as the rest of the project printout. The empty-project guard goes away with this, since m_Projekt is dereferenced directly. I expect the print range is always built with a project, but that still needs a check. I also need to confirm that Format2Dezimal accepts the type Anlagenleistung_kWp returns, because the old code passed it a Double through CDbl.

I don't need to touch anything else for the drawing. ZeichneKasten and the frame stay unchanged and only the text changes. The figure is in kWp already, so the division by 1000 is no longer needed.

For the test I'll render the cover sheet the same way the print path does, then compare pixels, since a text assertion isn't available. The helper builds a full project with ProjektausdruckTest.vollesProjekt and sets it as ModPVscout.g_projekt. It adds an ACAnschlussPlan with a main line, inverters with the given DC ratings and a sub-distribution board, runs a PrintEngine with PrintRangeACPlan and takes the first image from PrintToImage.BilderListe. The roofs of that full project hold 12 modules of 400 W, which is 4.80 kWp. I render one project with inverters of 8.8 and 3.3 kW DC and another with a single 4.8 kW inverter. Over the text band of the info box, 21 to 99 mm horizontally and 84 to 90 mm vertically, converted at 150 dpi, every pixel must be identical. Under the old code the images would differ, 12.10 against 4.80.

Identical images would also come out of two blank areas, so the test first asserts with dunkel that the single-inverter image has dark pixels in that band, which makes sure text is actually being compared. Both the global project and the Startzustand have to be restored in a Finally block, so the test leaves no state behind for other tests.